Signing out of a cloud account does not always stick. If a token refresh is still running when the user signs out, the refresh can finish afterwards and put the tokens back, both in memory and in the saved token file. The account then reports being signed in again, and the token file reappears on disk. The same can happen when the account name arrives after a sign-out. Once the user signs out, the account should stay signed out and the token file should stay gone.

At the moment `SignOut` clears `tokens` under `gate`, then deletes the file outside the lock. `Keep` sets `tokens = fresh` under the lock and then calls `Save` outside it. The refresh path calls `Keep(fresh)` when its HTTP call returns, and the finish path calls `Keep` with the account name filled in. `Keep` has no idea that a sign-out happened in between, so a late refresh quietly undoes it. Two overlapping saves can also race on the side file. I could check `tokens != null` in `Keep`, but that still lets one refresh overwrite a newer refresh's result, and it lets a name land on a different session. A better guard is to pass `Keep` the tokens being replaced and keep `fresh` only while `ReferenceEquals(tokens, replaces)` still holds. The refresh passes `old` and the name path passes `redeemed`. A plain `Keep` with no `replaces` still overwrites unconditionally.

For this guard to mean anything, the save has to happen inside the lock too. Otherwise the check passes, a sign-out deletes the file, and then `Save` writes it back. For the same reason the `File.Delete` in `SignOut` moves under the lock. The revoke stays outside the lock and uses the captured `old`. The test should hold a refresh at the server, sign out, let the refresh go, and then assert that `IsSignedIn` is false and that the `onedrive.tokens` file does not exist.